In the project share history page, the local MonitoringClass instance has the misspelled name "monitier". The same typo appears in the sibling project check and project share pages. It makes the code harder to read and search. I want it spelled "monitor" everywhere, with no change in behavior.

In UserProjectShareHistory, the request handler creates a MonitoringClass into a local variable named monitier. It then calls ProjectShareHistoryCall at the start. After the request succeeds it calls ProjectShareHistorySuccessCall. It also calls ProjectShareHistoryResponseTime with the QueryPerformanceCounter difference, stop minus start. The name is only a typo. I'm renaming the local to monitor and updating every use of it within the method. Nothing else in the flow changes: not the calls, their order, the early return on failure, or the timing math.

UserProjectCheck and UserProjectShare use the same misspelled local, so I'm renaming it there too. That keeps the three pages consistent and lets a search for "monitor" find all of them. Because the variable is method-local, a rename inside the method can't affect callers. Compiling is enough to catch any use I miss. No new tests are needed, though existing monitoring counts should come out unchanged.